Generating a brace report crashes when a brace has no connector to the column, for example a brace that only connects to a beam. The report should still be produced in that case. The column side should be treated as absent, giving no material, zero thickness and not welded, just as a missing beam connector already is.

In CreateBraceReport, the AdjacentMembersDesignInfo is built by reading brace.ConnectorToColumn.SupportPlate.Material with no check at all. The thickness argument checks only SupportPlate for null, not the connector. The beam-side arguments already guard on brace.ConnectorToBeam != null and fall back to null or 0.0. So a brace without a column connector throws a null reference here, and the doc comment even says the column connector must be present. I want the column side to mirror the beam side. The material becomes null when ConnectorToColumn is null. The thickness check tests the connector first, then SupportPlate, before reading tp.

I keep this inline, matching the existing ternaries, rather than returning early, because the rest of the report is still meaningful. The welded argument further down probably reads the column connector too and still needs a look. The summary says missing means not welded, so that argument needs the same guard. Whether AdjacentMembersDesignInfo and later checks accept a null material also needs confirming. I'll update the doc comment. A test should build a brace with only a beam connector and assert the report is produced with null column material, 0.0 thickness and not welded.